The Android custom map renderer misbehaves in three ways. First, it ignores every property change except the first VisibleRegion update, so the base map renderer never hears about other changes. Second, each time the user's position is switched on or off, the renderer adds another location-change handler. Third, the static position toggle keeps a reference to the renderer after it is disposed, so it stays alive and a later toggle still changes the old map. All property changes should reach the base renderer. The ready signal should still fire once, on the first location fix. A disposed renderer should no longer react to the toggle.

Right now OnElementPropertyChanged calls base only inside the branch for VisibleRegion while isDrawn is false. Every other property change, and every VisibleRegion change after the pins are drawn, is dropped without reaching the base renderer, which probably breaks its own handling of those properties. I will call base unconditionally at the top of the method. The pin drawing stays guarded by the same VisibleRegion and !isDrawn condition.

When the map is set up, the renderer subscribes an anonymous lambda to the static CustomMap.MyPositionEnabled. That lambda sets MyLocationEnabled, and inside it the renderer also adds a MyLocationChange handler. So every toggle stacks one more handler. The firstTime flag keeps Ready from firing more than once, but the handlers keep piling up. I will attach MyLocationChange once, directly in map setup. Because the lambda is anonymous, it can never be removed, and the static event keeps the renderer and its map alive. I will store the lambda in a field, myPositionEnabled, and unsubscribe it in Dispose when disposing is true. I considered making the event per-instance, but other code calls MyPositionEnabled statically, so that would reach beyond this file. One edge case: if Dispose runs before map setup, the field is null, and removing a null delegate does nothing, so that is fine.

The test should check three things. After several location changes, Ready has been signalled only once. Toggling MyPositionEnabled turns MyLocationEnabled on. After renderer.Dispose(), invoking the static toggle with false leaves the old map's MyLocationEnabled true. The test should invoke it null-safely, since no subscribers may be left.